Generating a credit receipt sometimes saves the receipt with no medicine items and skips the stock adjustment, even though rows are selected in the grid. The selection is not reliably captured before it is used. Separately, an electronic payment can fail with a null reference when no card image or wallet image has been picked, and the electronic check depends on the payment-type picker's display text. Saving a receipt should always use the rows selected when it starts, and should record electronic payments whether or not images were attached.

ShowLoadingIndicator declares SelectedMedicines as null and fills it inside a Device.BeginInvokeOnMainThread callback. It then returns the variable right away. BeginInvokeOnMainThread only queues the work, so the return can happen before the callback runs. The caller then gets null, or an empty set, and both the receipt items and the stock adjustment read that set. The old comment even admits this depends on timing. The fix is to build the HashSet from gvMedicines.SelectedItems before queuing anything and keep only the label text and indicator visibility inside the callback. I'm choosing this over awaiting a main-thread task because it is the smallest change. It does mean SelectedItems is read on the calling thread, which is probably the UI thread since this runs from a button handler, but that needs checking. The copy still protects the result from later changes to the grid selection.

For the payment branch, the condition compares PaymentTypes.SelectedItem.ToString() with "Electronic". That throws if nothing is selected and breaks if the label text changes. IsElectronicPayment is already passed to AddCardPayment, so I'll use it as the condition. I should still check where it gets set so it agrees with the picker. Utils.SelectedCardImageFile and SelectedWalletImageFile can be null when only one method or no image is used, so I'll read their AlbumPath with null-conditional access. AddCardPayment then needs a look to confirm it accepts null paths.

Tests should cover three cases: the returned set is non-null and matches the grid selection, an electronic payment with no images does not throw, and a non-electronic payment does not call AddCardPayment.